The image resize path computes its scale factor with redundant explicit casts to double on the width and height, even though the 2000.0 literal already forces floating-point division. This is noise that hurts readability. The code should be tidied with no change to computed sizes.

When the longer side needs scaling down, the code divides 2000.0 by originWidth or originHeight, each cast to double. Because 2000.0 is a double literal, C# already promotes the int operand, so the cast does nothing. The result stays the same: sizeScale is identical, newWidth or newHeight is set to 2000, and the other side is still truncated by the int cast. The comment's example of 3001x1000 going to 666 still holds. I'm dropping the casts in both branches and leaving the truncating (int) casts alone, since those do matter. The same cleanup fits a Math.Pow call elsewhere that casts _bitsAllocated to double needlessly.

Behaviour should not change, so a test only needs to pin existing outputs. For example, 3001x1000 should give 2000x666, and a tall image should give a width of (int)(originWidth * 2000.0 / originHeight).